Setting up a fresh database fails for some tables. When LongPaths256 is missing, the statement that creates it is rejected on SQL Server, and on Access as well. When CloudDrive is missing, the check builds a Split_Data table instead. That table has the wrong columns and a primary key on a column it doesn't define, so CloudDrive never exists. Both tables should be created correctly on SQL Server and on Access, and the CloudDrive check should then read back CloudDrive. That way the cloud-drive and long-path features work on a new install without manual schema fixes.

The table-check code builds a CREATE TABLE string for each database type. DBConn.DB_Type == 1 selects the SQL Server form, and the else branch is for Access. It then runs the string through set_Data. For LongPaths256 on SQL Server, the four path columns are written as [nvarchar(MAX)], with the whole type in brackets. SQL Server reads that as one delimited name, "nvarchar(MAX)", and rejects it because no such type exists. Only the type name can be bracketed, with the length outside, as [nvarchar](MAX). That matches how the same statement already writes [VARCHAR](10) for Extension. For Access, the LongPaths256 statement names the table [dbo].[LongPaths256]. Access has no dbo schema, so the table name has to stand alone.

check_CloudDrive_table is worse. Its summary says it probes CloudDrive and runs a CREATE when the probe returns null, then re-reads Split_Data. But both branches actually create [dbo].[Split_Data], and the follow-up read is SELECT TOP 1 * FROM [Split_Data]. The column list looks like a copy of the CloudDrive layout (CloudID, CloudType, SetID, AccessKey and so on) with SplitName mixed in. It ends with PRIMARY KEY (SplitID), a column the statement never declares, so SQL Server rejects it. The Access branch also uses bracketed [AutoNumber] and [Number] as type names, a [dbo] prefix, and ON [PRIMARY]. None of that is valid in Access DDL. As a result, no CloudDrive table ever appears, and the function re-reads the wrong table.

My fix is to make this function create and re-read CloudDrive itself. I won't try to make the Split_Data statement valid, because Split_Data is not what this function is meant to guard. For SQL Server, I'm declaring CloudID as an IDENTITY int with the primary key on CloudID. I'm adding RootFolder and using bracketed [VARCHAR](255) types in the same style as the other statements in this file. CreatedDate and UpdatedDate become [datetime] rather than text, and CloudType, SetID, AccessKey and Status become NOT NULL. For Access, I'm using plain Jet types (Number, Text(255)) with no schema prefix and no filegroup clause. I'm also tightening the summary comment so it says the function creates and re-reads CloudDrive.

Some things still need a look. The Access CloudDrive statement I'm writing declares CloudID as plain Number, not Autoincrement, and it has no CreatedDate or UpdatedDate columns. The SQL Server version has both. I need to check against whatever code inserts into and reads CloudDrive, to make sure the Access layout gives it what it needs. The summary says RStatus is added to Split_Data only if the table read has at least one row. That text stays as it is. Whether that step really targets Split_Data is worth confirming, since it sits right next to code that was pointing at the wrong table. The re-read only happens when set_Data(sQuery) > 0. What set_Data returns for a DDL statement probably decides whether dTable gets refreshed at all, so I should confirm that too.

Edge cases are limited. If CloudDrive already exists, the probe does not return null and no CREATE runs. A database that already holds a stray Split_Data table from the old path is not touched here. Any cleanup of that table would be separate work.

A test should start from an empty SQL Server database and an empty Access database with DB_Type set each way. It should run the checks for LongPaths256 and CloudDrive, then confirm that both tables exist with the intended columns and primary keys. It should also confirm that no Split_Data table was created by the CloudDrive check, and that the post-create read comes from CloudDrive. A second run against the populated databases should create nothing and raise no errors.